The project is gaining a scan report wizard step and related upload code, and with it new types in the project's own namespaces. Once those land, the short name ResourceUtil in the create/rename folder dialog, the data filter view and the final validation step probably no longer points unambiguously at the shared GeneralUtils resource helper, so the build breaks or the wrong type could be picked. These screens must keep showing the same localized captions, error messages and common icon as today, whatever else is added to the project.

In the create folder dialog, every user-facing string comes from ResourceUtil, reached through a file-level using GeneralUtils directive. This covers the create and rename captions, the bad folder name and too-long name messages, and the error caption. The form icon is set from ResourceUtil.GetCommonIcon in the Load handler. The filter code in the data view compares the toolbar's edit value against localized captions fetched the same way. The final validation step relies on an alias, ResourceUtil = GeneralUtils.ResourceUtil.

These files sit inside namespace BulkUpload. C# looks up a short name in the enclosing namespaces before it looks at a file's using directives. The new wizard code brings in more types under BulkUpload and BulkUpload.Upload, so the short name ResourceUtil, and in one file Label, is probably now ambiguous, or it binds to something other than intended. That still needs a look across the new code. Either way, relying on name resolution here is fragile.

I could rename whatever now collides, or keep the alias and hope it wins. Neither holds up as the project grows. Writing GeneralUtils.ResourceUtil at every call site is explicit and needs no further care, so I drop the using GeneralUtils directive and the alias and qualify each call. In the final validation step I also pin Label to System.Windows.Forms.Label with an alias, since it now imports BulkUpload.Upload. The resource keys, the string formatting and the control flow stay exactly as they are. That includes the folder name checks against svrRestrictedChars and MAX_FOLDERNAME_LENGTH, and the DialogResult handling. Other files that use the short name may need the same treatment, and I still have to check them.

There is one edge case to watch. The filter method matches on caption text, so any change in which resource source gets resolved would quietly leave the tree as it was rather than fail. Qualifying the name prevents that. For testing, a clean build is the first check. After that, opening the create and rename dialogs should show the formatted captions and the common icon. A bad character or an overlong name should raise the usual localized error boxes, and each data type filter choice should still populate the tree as before.